The SuperDoorZombie interop binding is missing storage for the native method handles that its static constructor and wrapper methods use, so the class probably does not build. The same gap affects several sibling bindings. They need to compile and bind correctly before any mod can call them.

Today the static constructor of SuperDoorZombie looks up the class handle by assembly and type name, with an empty namespace. It then probably resolves handles for Awake, FirstArmorBroken, FirstArmorFall, AttributeEvent, AnimShoot and the constructor. The wrapper methods most likely pass those handles to the runtime invoke call. The fields those assignments and reads refer to are not declared, so the names do not resolve. I will declare one private static readonly IntPtr per handle. Each is written exactly once in the type initializer and never changes after that, and readonly enforces the latter. Resolving the handle on every call would be wasteful and would break the pattern the sibling bindings use.

The names must match the constructor's names character for character, including the visibility, return and argument segments and the trailing _0. I still need to check each one against its use site.

Other bindings have the same problem. UltimateIceShroom, RandomGargantuar, JalaStar, DoomFume, WallNutZombie, SolarCabbage, PetHorse and its nested state-machine struct also need field-info and method-info declarations. A few files also carry an unused Il2CppInterop.Runtime.Attributes import that can go.

A test should confirm that the project compiles and that every handle is non-zero after type initialization. It should also check that calling Awake through the wrapper reaches the native method.